The slope-length handler in CatchmentUI copies param.overWrite, param.direction and param.minimumSlope into locals that are used once and then passed straight to the service. This adds noise. The call should read the values from param directly, with no change in behaviour.

Right now the handler builds a temp file path when needed. It then copies overWrite, direction and minimumSlope from param into locals named overwrite, direction and minimumSlope. Each local is used exactly once, in the call to _catchmentSlopeService.CalculateSlopeLength, while lineLayer and demLayer are already read from param inline. The locals add nothing and make the call harder to check against the service signature. I'll drop them and pass param.overWrite, param.minimumSlope and param.direction in the same argument positions, next to param.lineLayer, param.demLayer and the trailing 1.

The one thing to watch is the argument order. The locals are declared as overwrite, direction, minimumSlope, but the service takes them as overwrite, minimumSlope, direction. The inline version must keep that order, so direction and minimumSlope do not get swapped. A test, if one exists, should check that the service receives the same values, in the same positions, as param holds. This belongs to the same cleanup of single-use locals across the CatchmentUI files.